The test host's "tap" command always injects a mouse press at the world point's projected screen position, even when that point is behind the active camera. The result is a bogus click and confusing movement. A tap on an off-screen point should instead report clearly that it missed.

Right now `Tap` projects (x, 0, z) through `CameraManager.prevActiveCamera.WorldToScreenPoint` and passes the result straight to `Input.PressMouse`. Then it runs a frame. For a point behind the camera the projected z is not positive, and the x/y are mirrored garbage. So the press lands somewhere meaningless and the command stays silent. The new walking helpers tap legs of up to 10 units and expect empty output from the host. They need a miss to show up in that output, not as odd movement.

I will compute the screen point first and return false when `screen.z <= 0`. In that case nothing is pressed, selection is not cleared and no frame runs. `Tap` becomes bool, and the "tap" command prints "not on screen: behind the camera" on false. Printing rather than throwing keeps scripts running and lets a test assert the output is "". Points off the sides of the screen but in front of the camera still get pressed. Tests should cover a tap behind the camera producing that message, and a normal tap producing no output.